The `DatasetParameterContainer` partial class does not build. Its parts each declare their own `STD_LockingState_1`, `Tag` and `LocalUserLevel` fields. Each field should exist exactly once so the device model compiles and the string-keyed dependencies still point at a real field.

Right now nearly every block file of the `DatasetParameterContainer` partial class declares `public EDDBitEnumerated16DataObject STD_LockingState_1`. Several also declare `EDDStringASCIIDataObject Tag`, and a couple declare `EDDI32DataObject LocalUserLevel`. C# merges all partial parts into one type, so repeating a member name is a duplicate-definition error. The copies are an error even when they agree on type and initializer, and one of them uses `= null` while the others don't.

The fix is to drop the per-file copies and keep a single declaration of each field. I can't rename the copies per file to make them distinct. The `DependencyAttribute` entries name "STD_LockingState_1" and "LocalUserLevel" as literal strings, so renamed fields would silently lose their lock and user-level dependencies. The doc comments warning about renaming go with the removed copies.

I still need to check that exactly one declaration of each field survives somewhere in the remaining parts, with the correct type. It should probably carry that rename warning. A test should confirm the type compiles and that reflection finds exactly one field with each of these names and the expected types. It should also confirm that the dependency lookup by name resolves "STD_LockingState_1".